The task assistant's internal helpers cannot find every element of a given type under a WPF element. UI code in the task assistant needs to locate nested controls somewhere below a container, for example to reach or update them. Today each caller would have to walk the visual tree on its own.

The static helper class in ArcGIS.Desktop.Internal.TaskAssistant currently has small generic utilities like Safe, which returns an empty sequence for null. It has nothing for WPF. I want one shared generic routine that takes a DependencyObject and returns every descendant of type T, in depth-first order. That means adding System.Windows and System.Windows.Media imports for VisualTreeHelper. I'll write it recursively: for each child from GetChildrenCount/GetChild, add the child if it matches, then add the results of recursing into it. A match is still searched below, so nested matches come back too.

I'm returning a List rather than a lazy yield iterator. The visual tree can change while a caller walks it, and a materialized list avoids that. The visual tree matters here because templated parts only exist there, not in the logical tree. The edge case is an element with no template applied yet: it has zero visual children, so the result is empty and nothing throws. A useful test builds a small nested panel, applies layout, and checks the order and that nested matches appear.